Submitting marriage and pre-pregnancy exam orders to the HIS has several faults. Two imaging items are sent with the lab tests. For hospitals whose unit ID only contains 522228, the man's order carries the woman's ID card number, and those units also go down the wrong submission path. Every lab order in one submission gets the same order number. Resubmitting creates duplicate order records. An unexpected exception returns an error message but no failure code. Each order should get its own number, orders should not be duplicated, imaging should go out as imaging, and failures should report code 400.

Right now, when the item list is built, the item with executeDeptCode "8" and the DR chest film ("数字化摄影(DR)胸部正位", executeDeptCode "18") are added to wts_zzList and to wts_lisList1. That makes them part of the lab batch. They are imaging, so they belong in wts_lisList4. That list probably ends up as the pacsList the HIS receives. I'll move both there and leave wts_zzList alone.

For the 522228 hospitals, the payload in both the marriage branch (qs2) and the pre-pregnancy branch (qs3) reads idCard from the "sfz_hm" column. In these man-side branches that column is the wrong person. The man's ID card is in "n_sfz_hm", so that is the column to read. There is also a mismatch in the checks. The payload branch tests currentOperator.yhid.Contains("522228"), but the later dispatch tests yhid != "522228". A unit such as 5222281 passes the first check and fails the second, so it builds the 522228-style payload and then also calls BZ_IO_hydkd. I'll change the dispatch to the same Contains test so the two checks agree.

Order numbering is the main issue. The base value is "202" plus yyMMdd plus "00". The MAX query then filters on yzdh equal to exactly that base. It can only ever find the base itself, so later orders on the same day never increase past base+1. I'll match the day prefix instead: the first nine characters followed by two single-character wildcards. That finds the real maximum for the day. Inside the loop the lookup probably happens before any of this batch's rows are written. Every iteration would read the same max, so I'll add the loop index i to yzdh_a to keep numbers distinct within one submission. Skipped iterations still use up their offset. That leaves gaps but never collisions. The same exact-match query exists in another file for yzdh, and it needs the same prefix fix.

Deduplication is also wrong today. When GetModelFilter finds an existing active order with the same yzid and yzmc, the code just skips the assignment of a new ExamOrder. Then it carries on filling in modelYz, which still holds whatever it held before (null or the previous item), and saves that. The intent is to skip items that already exist, so the loop should continue when list.Count > 0 and otherwise build a fresh model. This applies to both loops: the one over yzmcArray and the one over orderList.

In the outer catch only strMsg is set today, so a caller can see a message with a non-failure code. I'll set strCode to StatusCode._400 there as well. The related handlers get the same treatment.

The tests should cover each of these. A 522228-prefixed unit such as 5222281 submitting the man's marriage exam should send the man's ID card. Its pacsList should hold 4816 and 5613 in that order, and 4816 should not appear in lisList. Submitting the couple's lab orders twice should leave seven rows in sj_fybj_yzjl, with seven distinct yzdh values. If an insert into sj_fybj_jzjl fails, the response code should be "400" and no visit or order rows should remain.